Several parts of the configuration handling use channel kinds and data types that the shared enumerations do not yet define, so they cannot express what the device and catalogue actually contain. Bit arrays packed in a word and arrays of BOOL have no data-type code. Catalogue entries and base rack headers use channel kinds such as input, in/out, special block, macro output and macro virtual, plus bit and word channels, with no matching value. Names like STRING, INT16, UINT16, INT32, UINT32 and the Modbus module's lower-case "word" do not parse. These should all be representable without changing any existing value.

Today the data-type code enumeration stops at ARRAY_OF_WORD with the value 0x0104, and the channel enumeration ends at QW1. The name-based data-type enumeration also stops at ARRAY_OF_WORD. The surrounding code is moving to upper-case catalogue names: the parameter and channel parsers now use BOOL, BYTE, WORD, DINT, BYTEARRAY and similar, and one path calls Enum.Parse on the upper-cased catalogue string. So any catalogue name or device code that has no member either breaks the build or makes Enum.Parse throw at runtime.

I will only append members and never reorder them. That keeps QW1 and every implicit ordinal where it is, which matters if those values are ever stored or sent. For the code enumeration I give explicit values: 10 for a bit array packed in a word, and 0x0101 for an array of bits, which fits beside the 0x0104 word-array code. I still need to check that nothing else in that enum already uses 10. The channel kind Input is an alias of INPUT rather than a separate member, so both spellings map to the same value. One drawback: ToString on a value with two names does not promise which name it returns, so any code that writes the name back out should be checked. The lower-case "word" member exists because Enum.Parse is case-sensitive unless told otherwise. It only helps callers that do not upper-case the string first. The path that calls ToUpper would map "word" to WORD, if that member exists in the enum it parses.

Tests should do three things. First, fix the numeric codes of the new data types. Second, check that the existing members keep their values. Third, parse each catalogue spelling the parsers will meet, including "word" and the upper-case integer names, and confirm that Input and INPUT compare equal.